The Warcamp class exposes a change event named OnUpdated2. It sits next to the Rx subject OnUpdated, and the name says nothing about what it signals or how it differs. Give it a descriptive name so that code subscribing to warcamp updates reads clearly. Behaviour must not change.

Warcamp fires two notifications after each update: the UniRx subject OnUpdated and a Utility.ValueDelegate called OnUpdated2. Both are invoked one after the other in both update paths. The "2" suffix suggests a duplicate or a newer version of OnUpdated, which it isn't. It is the listener-style delegate that MonoBehaviours use with AddListener and RemoveAllListeners. I'll rename it to OnWarcampUpdated. I won't merge it into the subject, because callers such as WarcampShopUnit and HeroResourceSlot rely on the per-owner AddListener and RemoveAllListeners API and on the fireNow behaviour.

This is purely a rename, so every reference has to move together. That means the declaration, the two Invoke calls in Warcamp, the subscribe and unsubscribe calls in WarcampShopUnit, and the same pair in HeroResourceSlot. I should still search the project for any other use of OnUpdated2, including inspector or reflection-based references. There is no runtime behaviour to test. A clean compile, plus a check that the shop unit still refreshes via CheckWarcamp, is enough.